When the elbow bend hint points almost along the shoulder-to-target line, the two-bone arm solve flips the elbow to arbitrary sides from frame to frame. The sideways fallback should take over for nearly parallel hints, not only exactly parallel ones, so the elbow stays stable.

Right now the solver projects `bend` onto the plane perpendicular to `axis` and normalizes the result straight away. Only after that does it check `sqrMagnitude < .01f`. A normalized vector has length about one, or zero when the projection is degenerate. So the check only fires in the exactly-parallel case. When the hint is just slightly off the reach line, the projection is tiny. Normalizing it blows up whatever noise is in that residue into a full-length direction, and the elbow swings wherever that noise points. The fix is to test `plane.sqrMagnitude` before normalizing. Below the threshold, the solver uses `Cross(axis, up).normalized`; otherwise it uses `plane.normalized`. A single conditional expression does this, so nothing is normalized before it is judged. Because the threshold now applies to the raw projection, whether the fallback triggers depends on how long `bend` is. The near-parallel case for a vertical `axis`, where the cross product itself degenerates, still needs a separate look.

The same normalize-then-check pattern exists in `CrimsonPose`, so I am fixing it there too and updating its comment to say "nearly parallel". A test should feed a bend hint that is almost parallel to the reach line and assert two things. First, the elbow lands on the world-up sideways fallback side. Second, it lands there consistently under small perturbations of the hint. A hint well off the line should still decide the bow side as before.